Clients of the Unify API cannot describe much of a trace when configuring a test. They cannot say whether a trace is valid. They cannot pick the RF ports by position, and they cannot set the trace colour, a dB offset or whether the trace is shown. A trace limit also cannot say which version of the limit to use. Clients need to set all of these so that a configured test matches what the user built in the application.

The API's Trace type carries markers (up to six) and limits, but nothing about the trace's own display or port settings. TraceLimit holds only the limit and an Enabled flag. On the server side, the trace view model is gaining Port1Index, Port2Index, Color and Offset_dB, and configuration is starting to check limit version strings when a request holds more than one trace. So the API contract has to carry matching fields. I'm making them nullable, apart from Color, which is a reference type. That way a property left unset means "leave as is", as the existing bool? Enabled and the other optional fields already do. Port indices are 0-based positions in the instrument's port list. The view model ignores values outside the list, so out-of-range input is probably a no-op rather than an error, and that is worth confirming. IsValid = false means the trace is refused, and the handler still needs a look to make sure it enforces that.

LimitVersion is a string of the form "major[.minor...]", such as "2" or "1.3". A bad string should surface in ErrorMessages, not throw. The API's Color type still has to be mapped to the OxyColor the view model uses. Tests should round-trip a two-trace test with a LimitVersion and read back ports, colour, offset and enabled state.